The configuration file written for a meter comes out wrong. The root "meter" element declares the vendor's TelbetorFetcher schema namespace through an xmlns attribute, but the element itself sits in no namespace. The settingSet and textSetting children written for object names and measurement-point names also sit in no namespace. Depending on how the document is saved, this either fails because of the clashing default namespace or writes xmlns="" on the children, so the device tooling and schema validation do not see them as schema elements. Every element in the file should belong to the vendor namespace.

Right now CreateMeter builds the root with CreateElement("meter"). That gives an element with an empty namespace URI. It then sets an attribute named "xmlns" to the vendor schema URI. To XmlDocument that attribute is just an attribute; it does not change the element's NamespaceURI. So the in-memory tree says the root is in no namespace while it also claims a default namespace. When the document is written out, the writer probably rejects redefining the empty prefix within the same start tag, or at best the output does not match the DOM.

SaveObiektList and SavePointNameList have the same problem one level down. They create settingSet, name, textSetting, minLength, maxLength, text and settingID with the single-argument CreateElement, so all of them have an empty namespace URI. Once the root really is in the vendor namespace, a serializer has to emit xmlns="" on each settingSet to keep those children out of it. That is exactly the output a schema-validating reader rejects.

The fix is to create each element in the namespace it is meant to have. For the root, I pass the vendor URI as the second argument to CreateElement. I leave the explicit xmlns attribute in place: its value now agrees with the element's namespace, so it is redundant but harmless, and it keeps the declaration spelled out. For the children, I use this.mainNode.NamespaceURI rather than repeating the literal string in sixteen places. That ties the children to whatever namespace the parent node actually carries, so they cannot drift apart. This assumes mainNode is the meter element created in CreateMeter, or something in its namespace. That is probably true given how SaveObiektList and SavePointNameList append straight to it, but I want to confirm where mainNode is assigned. Adding a shared constant would be an alternative, but reading it from the parent is simpler and stays correct if the root's namespace ever changes.

Edge cases: if the save methods are called before CreateMeter has set mainNode, they would fail on mainNode. That ordering is unchanged by this work. Anything that later reads these files with XPath or SelectNodes using unprefixed names would now need a namespace manager, so any code that queries the document by plain element names still needs a look. Attributes such as model and SN are fine unqualified; unprefixed attributes are never in the default namespace.

Nothing else in this file has to change for the two list writers. Any other method that appends elements under mainNode with the single-argument CreateElement should get the same treatment, or those elements will pick up xmlns="". I should scan the rest of the class for that.

A test should build a meter, call both SaveObiektList and SavePointNameList with a couple of entries, and save the document to a string without an exception. It should then check that the root's NamespaceURI is the vendor URI and that every descendant element has the same NamespaceURI. It should also check that the text contains no xmlns="". If the schema file is available, validating the saved output against it would pin the behaviour down best.